Tests that need to answer a modal dialog have to copy the same timer-and-poll code each time. One test also finds the port dialog by its form name. Every such test should get one shared way to trigger a modal dialog and answer it, so tests stay short and consistent.

Right now the serial connection test builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a form named "SerialConnection". When it finds the form, it stops the timer, fills in comboBoxPort and presses the cancel or accept button. It starts the timer before it performs the menu click, and it disposes the timer afterwards. This setup has to exist because the click blocks inside ShowDialog, so only a message-loop timer can reach the dialog. Other tests probably need the same thing, and copying this block each time invites mistakes. I'm moving it into the shared UI helpers as a method that takes the click action and the answering action.

The helper can't know dialog names, so it looks for the first open form whose Modal property is true. That works as long as one modal dialog is up at a time. Nested modal dialogs would make the choice unclear. The timer stops before the answer runs, so each call answers at most once. The helper needs System.Linq for Cast and FirstOrDefault. The serial test then shrinks to one call, and it should still check that cancel leaves the device closed and accept opens it.